The regression tests for the saved-data viewer need to cover two things. Opening the view a second time should leave the grid with the same six columns, not add more. Importing a saved notebook should turn its stored page category into separate notebook and page numbers. It should move each point's axes into on-screen page coordinates, and it should keep the pen colour and the exact timestamp down to the millisecond. If any of these drift, saved notes show up wrong or out of order, and nothing flags it.

J3 currently calls View() once and checks only the ParentName values: "Device ID" followed by the two notebooks. That would miss the grid's columns being built again on each view, which is the likely failure when a user presses View twice. So I'll call View() twice in the same test and assert that form.Grid().Columns.Count is 6. That pins the column count and leaves the existing row check as it is.

For import, I'll add a separate test rather than extend J3, so a failure names the exact rule. App.Notebook writes a notebook whose folder name carries a device prefix, 0A1B2C3D4E5F_dave_04012026100000. It holds one green point at (100, 200), stamped T0 plus 123 ms. The helper probably writes the category as "1_1", which can't show which number goes where. I'll rewrite that string in the XML to "3_2" so that NoteNumber 3 and PageNumber 2 can't be mixed up. After View() I'll read the private DeviceMacNoteBookDictionary, keyed by the folder name, and take the single PageNote. The point should come out as X 200 and Y 29600, meaning the axes are swapped and one is measured from the far edge. Its PenColor should match Color.Green, and its PointDateTime should keep the 123 ms. Using milliseconds catches any parsing that rounds to whole seconds. The turned-axis rule for live strokes also needs checks, but that belongs in the rule tests, not here.